When the program is started in BJS mode, the printouts window is opened and closed, and the user then switches to DSA mode, reopening the printouts window leaves it set up for the BJS age classes. Selecting all records then drops participants who fall into the higher DSA age classes. A 57-year-old, for example, does not appear. Whenever the printouts window becomes visible it should reflect the current mode's age-class table, so that no participants are missing from the printouts after a mode switch.

Today frm_Ausdrucke only rebuilds its filter list when it becomes visible, by calling DaGr_Anzeige_füllen in the VisibleChanged handler. Setting the class labels and the "alle AK´s" selection probably happens only in Load, and Load runs once per form instance. The form is hidden and reused rather than recreated. So after Modus_wechseln from BJS to DSA, the labels and the checked age classes still come from the BJS table. The high DSA age classes are therefore not selected, and "alle Datensätze" leaves out people like a 57-year-old.

Moving the form into a fresh instance on every mode change would also work, but it is more invasive. Instead I want the VisibleChanged handler to do what Load does. When the form becomes visible, it should call AK_Bezeichnungen_setzen and then re-apply "alle AK´s". There is a catch here. If rdb_alleAKs is already checked, setting Checked = True again raises no change event, so I have to call alleAKs_checked_löschen directly in that case. Otherwise I set the radio button to checked and let its handler run. When the form is becoming hidden, I should exit early. One side effect to accept is that any age-class selection the user made earlier is reset each time the window reopens. That matches a fresh Load, so it seems reasonable.

For the test, StartTests gets a new "bjs_dsa" start argument. A first run with "bjs" sets up BJS mode. A second run with "bjs_dsa" gives Erwerber(0) the surname Becker, age 57 and byGeschlecht 0. It then opens and closes Ausdrucke, switches to DSA via rdb_DSA_Modus, and reopens Ausdrucke. Next it triggers btn_alleDatensätze_MouseUp and prints the names from DaGr_Namen. The test asserts that "Becker" appears.